When the TLS client fails the handshake with the payment terminal, for example because the terminal's certificate names a different host, it logs the error but still goes on to send the request. A failed handshake should stop the exchange: nothing sent, and an empty reply returned.

Right now a catch block in the client logs the exception to the console and to `_simpleLog` as an error, then simply falls through. This is probably the one around the TLS authentication step. The caller cannot tell that anything went wrong, so `SendRequest` carries on into the send path over a stream that never authenticated. The log then shows an `AuthenticationException` followed by a "(SendDataToServer)" entry. I want the logging kept but the failure to propagate, so I'll add a bare `throw` after the log call. That preserves the original stack trace. Returning a flag would mean threading a check through every caller.

I still need to confirm that `SendRequest`, or whatever calls this, catches the rethrown exception and yields `string.Empty` rather than crashing the host. A test should pin down three things. It should connect by "localhost" to a peer whose certificate names 127.0.0.1. It should assert an empty result, a log containing "AuthenticationException", and no "(SendDataToServer)" entry. It should log to a fresh temp folder and delete that folder afterwards.